When the controller rejects a command, it answers with an ERR reply that carries the result code. Both the general command path and the write path currently ignore that reply and report success, or 1 if the machine is running. When the reply cannot be received or parsed at all, the call also comes back looking successful. Callers need the controller's real error code in the first case and a network-transfer failure in the second. Without that, they cannot tell a failed command from one that worked.

In both the command routine and the write routine, once the receive succeeds, the code runs `cc.ParsePacket`. It then sets `iErr` from the ASCII value in `msg` only when the reply name in `tmp` equals the command string. Any other name leaves `iErr` at 0, and a following check turns 0 into 1 when `m_bRunning` is set. So an ERR reply, which is how the controller reports rejection, is counted as success. The guarding `if` has no else branch either. When it fails, `iErr` is never assigned and probably keeps its initial value of 0, which also reads as success.

In both places I add a branch for the reply name "ERR" that parses the code from `msg` in the same way as a matching reply. I keep the code the controller sends instead of swapping in a generic failure, because callers need it. I also add an else to the guarding `if` that sets `APIReturnCode.API_RET_NETWORK_TRANSFER`. The running-state adjustment stays as it is. A nonzero ERR code passes through unchanged, but an ERR carrying 0 would still become 1 while running. Replies with any other name still leave `iErr` at 0. `Convert.ToInt32` throws on non-numeric text, just as it already does for matching replies, so I am not changing that. The updated comment should mention ERR.

Tests should cover several cases in both paths. An ERR reply with a nonzero code returns that code. A matching reply behaves exactly as before, including the running case. A failed receive returns the network-transfer code instead of 0.